The warehouse report queries fail or misbehave whenever a filter value contains an apostrophe. Typing a location name, grade, container number, pallet number, product code or date bound with a single quote in it produces a broken SQL statement instead of a filtered report, and a crafted value can change what the query matches. Every text filter in these report methods should be treated strictly as a literal value, so a user can search for names like O'Neil and get matching rows. Inputs without apostrophes must behave exactly as they do today.

Each report method here builds a WHERE fragment in a local string `s` by appending clauses such as "and LCLing.containerno = '" + containerno + "'". That happens only when `string.IsNullOrEmpty` reports a value. The fragment is then glued onto a fixed SELECT ("WHERE 1=1" + s, or "where c.containerno is null" + s). The user's text goes straight between two single quotes, so any apostrophe in it ends the literal early. What follows is then read as SQL. The usual result is a syntax error, but it can also be a clause that filters on something other than what the user typed.

The root cause is that the value is never put into T-SQL literal form. Inside a single-quoted literal, a quote is written as two quotes. So the fix is to call `.Replace("'", "''")` on each value before concatenation. That covers the container, power grade, pallet and state filters in the first method; location name, name, type, pallet and container in the second; the pack_date bounds, product code, power grade, final grade and current grade in the pallet query; and the createtime bounds and old/new storage location names in the later methods.

I did think about switching these methods to real command parameters. That is the cleaner route in general. But the call site in the matching history lookup passes `null` as the parameter argument to `db.DynamicListFromSql`, and I would first need to confirm how that helper binds parameters and which DB types it infers. Escaping keeps the query text, the clause order and the trailing spacing exactly as they are. It also matches the same treatment going into the pallet history lookup, where `lot` is handled with `(lot ?? "").Replace("'", "''")`. Here no null-coalescing is needed, because every replaced value already sits inside an `IsNullOrEmpty` guard, so `Replace` is never called on null.

Some edge cases. The date bounds are strings compared against pack_date and createtime, and escaping changes nothing for a normal date string. A date containing a quote was already invalid and now fails as a bad date conversion rather than as broken SQL. Values with no apostrophe come out of `Replace` unchanged, so existing reports return the same rows. A value made entirely of quotes just becomes a literal of quotes and matches nothing. Doubling is the correct rule for SQL Server literals. A backslash has no escape meaning there, so it needs no handling.

What else has to change: several filters in these methods still need a look. These are the branches for workorder, pallet_nbr, pallet and container in the later queries, whose bodies I should check to confirm they get the same handling. Other DAL classes that concatenate user text into SQL the same way probably need the same treatment, and I should search for that pattern project-wide. The UI layer needs no change, because the method signatures stay the same.

A test should run each report with a filter value containing an apostrophe, for example a location named with an apostrophe stored in the table. It should assert that the query runs without error and returns exactly that row. A second case should pass a value ending in a quote followed by extra SQL text. It should assert that the result is empty rather than a wider set of rows. A third should confirm that ordinary values and the empty or null filters give the same results as before. Checking the generated SQL string directly would also show that each quote appears doubled inside the literal.